The program log screen has to list the logged events with readable Thai descriptions for the system (reservation or stay) and the event type. It has to do this reliably when the screen opens and when the user searches a date range. Users read this log to see who changed bookings and stays.

When the log table loads, the code adds the Systemdes and Eventdes columns. It then fills them row by row by matching the Systemevent and Eventdata codes in two Select Case blocks. Each code is turned into a string with `& ""` on the raw Object from the DataRow. That is a late-bound concatenation that goes through the VB runtime's object operators. Those operators probably don't behave the same in every runtime the screens now run under, and the intent is only to get the field's text. Calling ToString on the value says that directly and skips the late binding. I'm not adding CStr, which would fail on DBNull.

A missing code still comes through as DBNull, and DBNull.ToString gives an empty string. So rows with no code fall through the cases untouched, just as before. The labels and the cases themselves don't change. A test should write log rows the way the saving screens write them, open the form, and check Refdoc and the Eventdes text. It should then widen the begin date, press the search button and confirm the extra row appears.